On the Free Play activity feed, a failed "load more" request leaves the page stuck busy, so it never loads further entries. Also, if a reload swaps in a new Activities list while a page is still loading, that page goes into the new list. Failures should clear busy state, and a page should land only in the list it was requested for.

Today the load-more method sets IsBusy, asks Activity.GetActivities for five entries starting at Activities.Count, and appends whatever comes back to Activities. IsBusy is cleared only after that succeeds. If the request throws, the catch only calls ExceptionHandler.HandleException, so IsBusy stays true and LoadMoreData returns early from then on. A second problem is that the property is read again after the await. If a reload replaces the collection in the meantime, the old page's items get appended to the fresh list.

I'll take a local reference to Activities before the await and use it for both the offset and the appends. That ties the page to the list it was computed against, and I don't need a generation counter. I'll also clear IsBusy in the catch before handling the exception. A try/finally would work too, but it would read less clearly next to the existing explicit reset. A null or empty page should still leave the list untouched. A test should fail the get-activity request, wait for the error message, and assert that the activity page's view model is not busy.